The string helpers in Module1 and the types they work on are very hard to follow. They have short, meaningless names such as bsb, buo, bup, bsd and bsp, and the types are std.eh, std.es, std.aw and std.bx. Callers, the shared-memory code and the tests all read like puzzles, and it is easy to call the wrong overload. I want the string, wide-string and iterator helpers and their types to carry names that say what they do: construct, assign, append, destroy, compare, size, resize, begin/end, and so on. Behaviour must stay exactly as it is.

Today this file holds a family of routines over a 24-byte string layout. Data or a heap pointer sits at +0, the length at +16 and the capacity at +20. The heap is used once capacity reaches 16, or 8 for the two-byte variant. The routines are named bsb, cta, bsc, ctb, bse, bsd, bsh, bsi, bsl, bsm, bsn and bsp, plus bsq, bsr and bss for the wide form and bsv, bsw, bsx and bsy for the iterator. The types are std.eh, std.es, std.aw and std.bx. The doc comments already describe the behaviour, and some even point at other routines by these opaque names ("the same capacity-16 rule as bsd"). Nothing is broken. The cost is readability, and the ease of picking the wrong overload among look-alike names.

I'm giving each one a name that matches what its body does. The three bsb overloads initialise an empty inline string and optionally assign, so they become StringConstruct. cta becomes StringCopyConstruct. The bsc overloads assign from a string or a C string, so they become StringSet. bse appends and becomes StringAppend. bsd frees the heap buffer and resets to empty, so it becomes StringDestroy. The rest follow the same way: bsh/bsi become StringBegin/StringEnd, and bsl/bsm/bsn/bsp become StringSize/StringResize/StringEmpty/StringCompare. The wide form gets a Wstring prefix. The iterator routines become IteratorDereference, IteratorIncrement, IteratorEquals and IteratorNotEquals. For the types, eh becomes @string, because string is a C# keyword and needs the escape. es becomes wstring. aw and bx become string_iterator and string_const_iterator, since StringBegin and StringEnd each have one overload per iterator kind.

Renaming into shared names creates collisions that I have to settle rather than just rename through. ctb(str, _Right) and the two-argument buo in the other partial file have the same signature and both forward to the four-argument assign. Once both are called StringAssign they would clash. I keep the one here and delete the other. Second, the other file has a private StringResize(void*, uint, int) that only writes the length and the terminator. bsm becoming StringResize would overload it with a routine that pads or truncates, which is confusing. That helper gets renamed to StringSetSize, which describes what it does. I'm not adding any new behaviour or folding overloads together, because the goal is names only.

The edge cases are about overload resolution, not logic. StringSet and StringAppend each take either a std.@string* or an sbyte*, and the sbyte* forms still measure up to the terminating zero. StringResize still calls StringErase when shrinking and the count-and-character StringAppend when growing. Since these names now share overload sets with the pointer-and-count forms in the other file, I need to check that every call still binds to the same target as before, especially the (str, count, (sbyte)0) append against (str, sbyte*, count).

Other places have to follow. The other partial file with buo/bup and their helpers needs updating. So does the shared-memory code that builds the temp path and opens the file through an iterator. The wide assign that WstringConstruct forwards to has to exist under its new name. The std type declarations change too. Everything else that names these routines or types, probably more call sites in the project, still needs a look before it will compile.

The tests should pin down that nothing moved. A short string keeps capacity 15 and grows onto the heap with its content intact. A copy compares equal. Resize truncates, then pads with zero bytes. Walking the iterators from begin to end yields every byte and ends equal. Destroy leaves an empty string at capacity 15. Compare orders by unsigned bytes and then by length. Self-assign and self-append still work while the text moves to the heap.